The theme factory calls its own methods in roundabout ways. It wraps `this` in redundant parentheses, and it casts itself to `IThemeFactory` just to reach an overload it already exposes. The comment above that cast explains the workaround rather than the behaviour. I'd like these call sites to read as plain method calls, so the factory is easier to follow. Behaviour should not change: default and random themes still get a fresh id and the current model version.

The public `CreateTheme(name)` builds a new `Guid` and takes `ThemeModelVersion.ModelVersion` as a string. It then forwards to the internal `CreateTheme(id, version, name)` through `( this )`, and those parentheses do nothing. `CreateDefaultTheme` and `CreateRandomTheme` reach the name-only overload via `( this as IThemeFactory )`, and a comment says going through the interface is what gets a new id and version. Because that overload is public on the class, calling `CreateTheme( name )` directly should bind to it. The internal overload takes three arguments, so there is no ambiguity with a single string. I'll still confirm the interface member is implemented implicitly and not explicitly, because an explicit implementation would make the direct call fail to compile.

I'm dropping the cast and not keeping it "for safety". It suggests some hidden dispatch that doesn't exist, and the `as` could in principle yield null. The comment shrinks to state the real behaviour: the public overload creates the id and version. The same tidy-up of needless temporaries and unclear names is going on in sibling model files. A test should check that `CreateDefaultTheme` and `CreateRandomTheme` each return a theme with a distinct new id, the current model version, and the expected name.